When the check for whether an invoice release (a form/series number) is already in use fails, through a database error or because the query does not return both result sets, the release is treated as unused and can be deleted. In that case it should count as used, so no release that may be in use gets deleted.

The method runs a batched query against the company database, expects two result tables, and returns true if either has rows. Today the guard only checks that `ds.Tables.Count > 0`. If only one table comes back and it has no rows, reading `ds.Tables[1]` throws, and the catch shows an error. If the DataSet is null, or an exception occurs, control falls through to the final `return false`. So "couldn't tell" is reported the same as "not in use", which lets a release that may be in use be deleted. I'll require `Tables.Count > 1`. I'll return false explicitly inside that branch when both tables are empty, and make the fallthrough return true. That is the conservative default.

Flipping the catch alone wouldn't cover the null or short-result path. The sibling usage checks elsewhere follow the same pattern and get the same fix. A test should point `type_DB` at an unreachable company DB, then assert that `IsUsedBillRelease` returns true.